The picture-picking test creates a random 800×600 PNG in the device's public Pictures folder and never removes it. Every run leaves another stray image in the gallery. The test should clean up the file it created once it finishes, so repeated runs don't clutter the device or later gallery picks.

Today the test builds a path from the Pictures directory and a fresh Guid, creates the file inline inside the File.Create call, and writes a blank ARGB8888 bitmap into it. Because the path is never kept in a variable, nothing can refer to the file afterwards. It stays in the shared gallery after the test passes. Later gallery-based tests, or the picker itself, probably then see an ever-growing set of identical blank images.

I'll hold the combined path in a local, `chosen`, pass it to File.Create, and call File.Delete on it at the end of the test, after the final Wait.Until check on the decoded 320×200 picture. That check reads `picture`, which seems to be the app's own copy, so deleting the source afterwards shouldn't affect it. If an assertion fails earlier, the file still leaks. A try/finally would cover that, but a plain delete at the end is enough for normal runs.